The loop windows (the EPC and GJB cyclic read/write windows) have no tests. A loop, once started with its toggle button, keeps running until the button is clicked a second time, so a single scripted click never returns. Tests should drive these loops the way a user does.

Each loop window's toggle starts a pass-after-pass loop that probably pumps messages until a second click on the same button ends it. A test on the UI thread can't click twice in sequence, because the first PerformClick doesn't return while the loop runs. So the second click has to come from inside that message pumping. A WinForms Timer fits: its Tick runs on the UI thread while the loop pumps. Setting a stop flag directly would be simpler, but it skips the toggle's own stop path, and that path is exactly what the tests should cover. I'll add a shared helper next to the Ui module so the EPC and GJB tests can share it.

The helper starts a 300 ms timer, then clicks the toggle. On the first Tick it stops the timer so it can't fire twice, records the toggle's caption and whether 退出 is enabled, and clicks again to stop the loop. The timer is disposed with Using. If the loop returns before the tick fires, the result stays Nothing, which a test will catch. If the loop never pumps messages, the test hangs, and that is also worth knowing. The tests should pin the caption shown while the loop runs and the state of 退出 at that moment.